The message-processing code no longer builds cleanly against the current crypto classes. Several public-key crypto, key-material, hash-function and crypto-factory classes now expect a specific crypto provider alongside the provider manager. The existing calls that pass only the manager are ambiguous or no longer resolve to the intended constructor. I want this unit to compile again and keep today's behaviour: objects are built from the unit's provider manager and no particular provider is pinned. Signing, verification, encryption, decryption, MAC and digest calculation should all work as they do now.

Throughout this unit, crypto objects are created by handing over only FCryptoProviderManager. That covers the RSA, DSA, ECDSA and GOST 2001 public-key crypto classes, the DSA, EC and GOST key-material classes, TElPublicKeyCryptoFactory and TElHashFunction. The idea is that the manager picks a suitable provider at run time. The two TElHashFunction calls already pass the algorithm plus either a key material or a null cast to TElCPParameters, followed by the manager.

The crypto classes have changed elsewhere so that each of these constructors takes a crypto provider after the manager. The manager-only calls are probably either ambiguous between overloads now or bound to an overload we do not want. A bare null would not fix this. The later TElHashFunction call had to cast its null to TElCPParameters for exactly that reason, which suggests the overload sets here are already crowded. So I will pass the provider argument as null cast to SBCryptoProv.TElCustomCryptoProvider. That pins the overload with no doubt and keeps the meaning we had: no explicit provider, so the manager decides. I prefer this to creating or looking up a concrete provider. Choosing a provider in this unit would change behaviour and duplicate selection logic the manager already has.

I will apply the same form at every affected call. That includes the RSA crypto objects in the signing, verification, encryption and decryption helpers, the DSA, ECDSA and GOST signing paths with their key materials, the recipient-key cipher factory, the MAC hash built from MacAlg and KeyMaterial, and the digest hashes added to HashContexts. Keeping the form uniform makes the intent easy to read and easy to grep for later.

One caveat: TElRSAKeyMaterial is still built with only the manager in these helpers, and I am leaving those calls alone. That is only right if that class has not gained a competing overload. I need to confirm it still compiles and still binds to the intended constructor. The other key-material classes do need the extra argument.

Edge cases are mostly about the null provider. I need to check that each constructor treats a null provider as "let the manager choose" and does not dereference it. This matters most where FCryptoProviderManager may itself be null, because then a null provider must still fall back to the default provider as the manager-only form did. That needs a look in the crypto classes, not here. Error handling should not change: the surrounding try blocks and the catch around the MAC hash creation stay as they are. Other units that build these same classes probably need the same adjustment, so I should search the project for manager-only constructions of these types.

Tests should show behaviour is unchanged. Tests should sign and verify with RSA, DSA, ECDSA and GOST certificates and confirm that signatures verify as before. They should run an RSA encrypt/decrypt round trip through the factory-created cipher for the recipient's key-encryption algorithm. They should check that a MAC and a message digest match known values for a fixed input. Running each case with a null provider manager and with a configured one would confirm that the null provider falls back to the same provider selection as before.